The in-court case list comes up empty unless a caller has set its query string first. When it is left unset, the list should instead use the court docket's query: the session's own, or the system default "CourtDocket_System". That query should be filled in with the session's events and the court types the user may access. Opening the in-court window should then list the hearing's cases without extra setup.

Today ICPQuery is a plain auto-property that defaults to "". Any path that builds the session without assigning it hands the case list an empty query, so nothing appears. The session already carries CourtDocketQuery. The globals can look up "CourtDocket_System" by key and supply the accessible court-type IDs, and GetCommaDelimitedListOfEventIDs gives the session's events. So the query can be worked out right when it is read. I prefer a computed getter with a backing field over making every caller set the string. An explicit value still wins, and assigning Nothing stores "".

Edge cases: the global class may not be a cGlobal, so I use TryCast with a null-conditional on Queries. If neither query exists, I return "". QueryText may be Nothing, so I treat it as "". The @CourtTypeIDs and @EventIDs placeholders get replaced each time the property is read, so event changes show up.

Because the screens now load lists in the background, GetGlobalCollection and ClearGlobals need locking. The test should open the main window, find the hearing's row by its CaseNumber, select it, and open the Details tab.